The object pool's report always logs "Total = 0", even after a game has spawned plenty of coins and props. The preinstantiator generated from it therefore has nothing to warm up. The pool should count every instance it creates, whether through preloading or on demand in GetObject. The report should then list each prefab with a real total, and a generated preinstantiator should reproduce those counts.

ObjectPool keeps an instanceCounts dictionary, and Report and GeneratePreinstantiator both read it. Nothing ever writes to it, which the comment on the field admits. So the existing test pins the report to "\nTotal = 0\n", and the Preinstantiator gets an empty map. I'll add a small private AddInstanceCount helper that uses TryGetValue, so a prefab it hasn't seen yet starts from zero. I'll call it in the two places that actually instantiate: the preload path with n, and GetObject's Instantiate branch with 1. A reused pooled object must not bump the count. Counting creations rather than peak usage matches what a preinstantiator needs, and it keeps ReturnObject untouched.

The test should start a game and assert that the report has a "Coin\t" row and a positive total parsed after the last '='. Then, after generating the preinstantiator and running a frame, the total should be exactly double, because the preload path counts too. I'll also add a physics scene test that checks how many Rigidbody props exist after one frame of PhysicsTest. That test probably depends on the pool handling Tree prefabs, so I'll confirm the expected count against PhysicsTest.